Several ledger tests reach past the screens a user works with. The GL offset test hand-builds the string the field screen would leave and calls the posting routine directly, then skips the save. The RTQ test feeds a made-up ledger row straight into the assignment routine. Nothing covers editing an FDS client on the field screen, or the System Menu labels that open the utilities. These tests should drive the real path instead: F7 and F4 on the edit screens, a pick on the System Menu, a label click. They should then check what reaches the files on disk, so broken wiring between screens fails a test.

Today `GlOffsetPostingGoesToTheOffsetAccountAndLeavesTheEditedRecord` unpacks the 1010 record itself. It then writes a tab-joined line into `ModGL.smLSBOFieldChangeBySystem` and calls `psubPostOffset`. That proves the listing can post a line it is handed. It does not prove that FieldsGL, given a date, amount, description and offset, produces that line. The test also sets `bOkayToEnd` and calls `psubEscape`, so the Master File is never written or checked. The RTQ test calls `ModRTQ.modsubRTQAssignGLStuff` with an invented row on company 8 and never opens the System Menu list that a user picks from. The utility labels and the FDS client edit have no coverage at all.

The trouble with driving the real path is that `psubEditSelectedRecord` and the label handlers open modal screens, which block the test's STA thread. I will write a small shared helper that starts a Windows Forms timer on that same thread, so it ticks inside the modal loop. On each tick it walks `Application.OpenForms`. Any visible FormMessageBox gets its default answer, or "N" when there is none, and is closed through `psubclose`. The visible form whose type name matches gets the caller's action.

Matching by name keeps one helper usable for FieldsGL and for six different utility forms. The other test classes have their own answerers, but one is private and the other is built around report views. The helper here answers "N" because these flows should not wander into extra work. A `Close` issued during a form's Load does not take, so the action has to be retried on each tick while the form stays visible rather than fired once. The caller disposes the timer with `Using`, or in a `Finally`.

The GL test becomes an F7 on account 1010. It sets `iRow`, fills TB1, TB2, TB3 and TB5 on FieldsGL, and presses F4 there. It then asserts four things: the system string is empty again, both 1010 and 2990 show "Edited", and 2990's balance reads -10,250.00. F4 on the listing then writes the Master File, so I can assert that the "Cash in bank" line in Master5.glq carries 15,250.00 in its fourth column. The second history line in GLHID2990.txt should now include "Transfer", which proves the description travels through the screen.

The new FDS test does the same on SetupEditBELTERA for client "1". It records whether `PanelPost` is visible, because these records have no posting and that panel should stay hidden. It sets the fourth box in `alBoxes` to "Chris Poe" and checks that the Acme Rentals line in Master6.fds has it in its third column after F4.

For RTQ I will write a GLNames8.rtq file with two ledgers, File# 1 and 7, into the company 1 work folder. The test then opens FormSystem and selects the eighth company. It asserts that the panel's list view holds two rows and that ledger 1 is current. It picks the second row through `LVNew_MouseUp`, then checks for 7, the report code names and the master file.

The utility theory walks companies 12 through 17. It finds each label by text, clicks it through `LabelU_MouseUp`, and records the form that appears along with `ModDocVALREREL.smUSCchoice`. For companies 16 and 17 that choice must be "1" and "6".